The kinds of name that chart data sources hand out go by many inconsistent names, such as asEntered, legendName, efficientKeyForItem, Nickname and ChartLookups. Each source uses its own vocabulary, so it is unclear which kind a caller wants. The request is for one small, uniform set of name kinds that every source uses, so that callers and implementers mean the same thing by each kind.

Today ChartDataSourceAndField builds its name as entered by calling GetName(KindOfName.asEntered) on the inner source. When the field is not the default double field, it appends a dot and the field name, so "abc" with field WR gives "abc.WR". Its common name comes from efficientKeyForTimeSeriesContainer and its individual name from efficientKeyForItem. Other sources switch on entirely different members for the same ideas, so the same idea has several names. I am settling on six kinds: ShortAsEntered, LongAsEntered (the "=" prefixed form), ShortAsDisplayed, LongAsDisplayed, Common and Individual.

I rename at every call site and switch instead of adding aliases, because aliases would keep the confusion alive. In this class only the mapping changes: as-entered becomes ShortAsEntered, and the two keys become Common and Individual. The dot-appending logic stays as it is. The other sources, the proxy classes and the enum itself have to be updated together. A few old members do not map cleanly, such as PossiblyWithWrappingExpressionFunction and UnderlyingAndStudies. Moving them to ShortAsEntered may change output, so those callers still need a look.

Tests should pin down three things. The default field gives the bare name. A named field gives "abc.WR". LongAsEntered gives a name with a leading "=".